The UI scripts in the quest tests no longer reach the screens they mean to tap. Some node paths in the UI hierarchy have been renamed. The chapter grid under the quest page is now spelled "chapterGrid", not "charpterGrid". The guest selection rows now sit under a "QuestGuestSelectList/Grid" container instead of a plain "grid". Because of this, the quest flow and the battle setup test no longer tap the right objects. The scripted paths need to match the current hierarchy so these tests drive the real quest start again.

The shared helper Quest(guest) builds the script that some quest tests replay. It goes home, opens the first quest drag item, picks map_1 under the chapter grid of word_2, chooses a collection entry, taps a guest row, and presses the party screen's Button. Two of those steps point at nodes that no longer exist under those names. The chapter grid is spelled "charpterGrid", and the guest row is looked up under "guestSelect/grid/". The hierarchy now has the corrected "chapterGrid", and the guest items live one level deeper, under "QuestGuestSelectList/Grid". When a tap lands on a missing node, the flow stalls before battle, so everything downstream breaks.

The battle-setup test does more than call Quest(). It finds the exact tap line for guest 0 and uses string Replace to insert a detour: pick guest 1, go back through the header's return, then pick guest 0 again. That only works if its constant matches the helper's output character for character. So I update the constant and the detour line to the same new prefix. If they drift apart, Replace silently does nothing and the detour never runs. I could build the prefix once and share it, but I'll keep the literals as they are and only fix them.

Other test files use the same guest-select path in their own Start strings and boss-hunt flows, so they need the same prefix change. The enhance and compose tests also tap material frames that were renamed to UnitMaterialFrame1. The real check is that the quest flow reaches the battle. The playerPanel should then show the hero, the unit and the chosen helper in their slots.